The theme-applying code for Office2007 forms and UIGroupBox controls creates typed copies of the control after an `is` check, even though the properties are set through reflection on the control object anyway. These copies add noise and duplicate declarations, and in the group box handler the same local is declared twice. Please tidy these handlers so each works directly on the control it receives. Theming behaviour must stay exactly the same.

In the Office2007Form branch, I cast `c` to a `form` local and then pass `form` to `ChangePropertyWithReflection` for "BackColor" and "Icon". That helper works by reflection, so the static type adds nothing, and passing `c` gives the same result. `ApplyThemeToGroupBox(Control cGB, ...)` has two `if (cGB is UIGroupBox)` blocks, and each declares its own `UIGroupBox groupBox = cGB as UIGroupBox`. That duplication is the clutter. I'll rename the parameter to `groupBox` and drop both locals. The bodies that already say `groupBox` then bind to the parameter without being edited. The `is UIGroupBox` checks stay, so which controls get themed does not change.

The catch is that `groupBox` is now typed as `Control` rather than `UIGroupBox`. Any use in those blocks that needs UIGroupBox-specific members would no longer compile. Before I finish, I need to check that the remaining statements go through reflection or through Control members, and likewise that nothing else in the form branch still refers to `form`. The compiler will catch any miss. If something does need the concrete type, I'll keep a cast at that spot. A quick check that applying a theme still sets a form's BackColor and Icon, and a group box's backColor and styleScheme, is enough to confirm nothing changed.